The enum that holds the "class" attribute index for this widget is called EmitterAttribute3. The name is unclear and does not say which widget it belongs to. It should be renamed so readers can tell what the attribute set is for. Behaviour must stay exactly the same.

GetAttribute, SetAttribute and IsDefaultAttribute each cast the incoming index to EmitterAttribute3 and compare it against its Class member. When it matches, they return true straight away: get writes nothing, set reads nothing, and the attribute always counts as default. The logic is fine. The problem is the type name, which says nothing about its role and reads like a numbered leftover. The enum sits next to the other attribute enums, and Class equals 14, the same value as ATTRIBUTE_MARGIN_OR_PADDING in the enum just above it.

I'm renaming the enum to EffectGroupAttribute and updating the three casts here. I'm not folding the check into a bare integer compare against 14, because the named member documents intent. The value 14 stays unchanged, so the early-return behaviour is identical. Any other references to EmitterAttribute3 elsewhere in the project still need a look so the build doesn't break. A test should confirm that index 14 still returns true from all three methods and that get writes no data.